The CANOpenManager API this display code is built against has moved to new names. Its enum members are now upper-case (DataType, CANOpenStatus, Access), and `ObjectWrite` hands back its link-layer error as an `out` argument instead of `ref`. The generated edit box control still uses the old spellings and calling form, so the project will not compile against the current library. Please bring the edit box in line with the new API without changing how it behaves: Domain handling, write-failure logging, and enabling only when the access flags include write should all work as before.

The edit box control branches on `m_dynamicControlParameters.ValueDataType == CANOpenManager.DataType.Domain` in many places. These include Validate, the commit path, the reset-to-default path, the path that applies a freshly read value, the LostFocus handler, InternalValidate, and the layout setup that picks between the plain and masked text box. The commit path serializes the text with `DataType.Domain`. It calls `Client.ObjectWrite(..., ref error)` in two places and compares the returned status against `CANOpenStatus.Success` before logging through EventLogger. The setup code sets `m_editBoxControl.Enabled` from `(Access & CANOpenManager.Access.Write) != 0`.

None of these names match the library any more. Its members are now spelled like `DOMAIN`, `CANOPEN_OK`, `WRITE`, `VISIBLE_STRING` and `NO_ERROR`, and the error argument of `ObjectWrite` is now an `out` parameter. The button and password box controls are being moved to the same names in the same way, so the work here is a mechanical rename of every reference in this file plus switching both `ObjectWrite` calls from `ref` to `out`. I am not changing any logic.

I could add a local alias layer or extension constants that keep the old names alive. That would leave this file's call sites as they are. But the other controls are being moved straight to the new names, and a shim would leave two vocabularies for the same values. Renaming directly keeps every control reading the same way. Every occurrence in the file has to change, including the `DataType.Domain` passed into `SerializationHelper.Serialize`. That one sits inside a branch that already checks for Domain, so it is easy to rename the condition and miss the argument.

The `ref` to `out` switch needs a moment's thought. With `out`, the callee must assign `error`, so whatever value the local held before the call no longer matters. The existing code only consults the error after a non-OK status, when it builds the log message, so behaviour is unchanged. Any earlier initialization of `error` becomes redundant but harmless. I am leaving the declaration alone rather than tidying it.

The access check needs care. This control enables itself when the bitwise AND with `WRITE` is non-zero. The button control uses `HasFlag(READ_WRITE)`, which is a stricter test. It is tempting to make them consistent, but that would change which controls are editable. The comment here says CommitChanges relies on this flag, so I am keeping the `& WRITE != 0` form and only renaming the member. The same goes for the Domain branches: the comparisons stay equality checks against the one renamed member, and non-Domain types still take the numeric path.

The first test is a clean build, since the old names will simply fail to resolve. Beyond that, a test should pin down four things. An object with Domain data type serializes the text box contents and writes it to the value sub-index. A non-`CANOPEN_OK` status from `ObjectWrite` is logged and returns the write-error exit code rather than being treated as success. Validate prefixes its message with the caption and, when `MaskText` is empty, a `\Text` marker. The edit box is enabled for an access value that includes the write bit and disabled for a read-only one. I also still need to search the rest of the project for lingering `.Success`, `.Domain`, `.None` or `ref` uses of `ObjectWrite`.